Several room setups each link a room to its neighbours in a row of rooms by copying the same few lines. The west row even runs backwards with its sides swapped. Linking rooms in a row should work one way everywhere, with exactly the same portals as today.

In this room setup, the code builds the row EnigmaRooms.Last(), AmbientRoom, MusicRoom and finds the level with Array.IndexOf. If the level is not first, it adds "portalLeft" to the previous room with side -1f. If it is not last, it adds "portalRight" to the next room with side 1f. The main route, the enigma row and the mini-game row repeat the same lines. The west row (Route[0], the shed, the plant cave) is written east-to-west, so it sends portalRight to the previous entry and portalLeft to the next. Any change to how neighbours are linked would need the same edit in every copy.

I'll move this into one shared helper that takes the level and a row listed west to east. Every caller, this one included, then becomes a single call. For the west row I reverse the array rather than give the helper a direction flag. Going through each room, the shed still gets its left portal to the cave and its right portal to Route[0], and Route[0] still gets portalLeft to the shed. The edge cases stay as they are: a level not in the row gets an index of -1 and no portals, and the ends of a row get one portal each. A test should check, for each room in each row, which portal names, targets and sides it gets, and confirm they match the current ones.